When a class has no base class, the generated class declaration still gets a null entry inserted at the front of its interface list. That can produce a stray separator or a failure when the list is written. Classes without a base class should emit only their interfaces, or nothing after the name.

Right now the class generation always calls InsertItem on Interfaces at position 0. The ternary meant to guard against a missing base class only picks between passing this.BaseClass and passing the checked template string. When BaseClass is null, the first branch passes that null straight through, so a null item still goes to the front of the list. GenerateInterfacesCode then receives a null as its first element. Depending on how it formats items, that probably yields a dangling " : ", an empty entry before a comma, or a null dereference. I still need to look at GenerateInterfacesCode to confirm which.

The simplest fix is to branch on BaseClass. If it is null, pass Interfaces unchanged. Otherwise insert the result of CheckTemplateString at position 0 as before. I don't want GenerateInterfacesCode to skip nulls, because the null should never get into the list in the first place.

Tests should cover four cases:
- no base class and no interfaces
- no base class with interfaces, which should start directly with the first interface
- a base class alone
- a base class plus interfaces, with the base class first